Boss health thresholds treat a hit that lands exactly on a threshold as not having crossed it. That threshold's attack is then still armed, so the next small hit replays it. The train, eagle, sphinx and submarine bosses should each fire their attack once per health band, including when health lands exactly on the boundary.

In BuildingBossTrain the health ratio is truncated to four decimals, so values like 0.9 or 0.75 come out exactly. The check against targetRatio uses a strict less-than, both in the first test and in the loop that skips bands already passed. When health sits exactly on a threshold, targetRatio is not stepped past it. A later one-point hit then drops just below and triggers a second slam for a band whose slam is already spent. The eagle, sphinx and submarine bosses use the same pattern with the same comparison, so they need the same fix.

I want reaching a threshold to count as crossing it, so both comparisons become less-than-or-equal in all four bosses. Padding the thresholds with an epsilon would work around the symptom but not state the rule. Repeated float subtraction of decreaseTargetRatio may not land exactly on a threshold, so that spot probably deserves a look. The train test should pin this down: after the dive the target reads 0.75, and a single extra hit leaves the animator Idle.